When a saved shop discount names a consumable, furniture piece or music track that no longer exists in the assets, opening the shop throws a NullReferenceException while the discount slot is being set up. The rest of the shop then misbehaves. A discount whose item is gone should simply not be shown, and buying from the regular stock should still work normally.

For each item type, the discount setup looks up the asset by the saved name: `inventories.Find` on `invName`, `furnitures.Find` on `displayName`, `sources.Find` on `title`. It then sets `discount`, calls `Initialize` and builds the description from the found asset's name and price. The code even notes that an unmatched name gives null and the next dereference fails. That happens with renamed or removed assets in older saves. The fix belongs right after each lookup. If nothing matches, I hide that discount slot's game object and break out of the case, so `Initialize`, `SetDiscountDescription` and `SetState` never run with a missing asset. This matches how the regular stock probably drops unknown names, and it is better than adding null guards inside `Initialize` or the description code.

`Inventory` and `Furniture` can be null-checked directly. `MusicAssets.Source` is compared on its title rather than against null, which suggests it is probably a value type. In that case `Find` returns a default instance instead of null, so I check whether the found title equals the saved name. The test should set up a shop evening with a furniture discount named after an item that does not exist, such as "Gone TV". It should then buy a consumable from the regular stock, and assert three things: no NullReferenceException appears in the log, `discountFurniture` is not on screen, and the saved inventories contain just the purchased item.